Promotion images downloaded in one launch are never found again in a later launch, so the app downloads them again every time. The same problem affects the record of which store links were already promoted. Cached images and that record should survive a restart.

Today PromotionHttp names the cached image file after imgUrl.GetHashCode(). onImageFinish writes it under request.url.GetHashCode(). string.GetHashCode is not guaranteed to give the same value across processes or machines, and it is probably randomized per run on the runtime we use. So a file saved in one launch gets a different name when the next launch looks for it. File.Exists then misses, and the image is fetched from the remote URL again. Data's promotion bookkeeping in PlayerPrefs has the same flaw.

I'll use a small deterministic character hash, h = 31*h + c with unchecked overflow, placed in Data so all of these places share it. The lookup and the write must keep hashing the same string, or the names drift apart. Names cached under the old scheme become orphans, which is acceptable. A test should place a file under the hash of a known URL and check that a fresh launch loads it from disk without contacting the remote host. A second test should pin a known stored hash value for isPromotioned.